The headless screen dump lists texts and images of objects scaled to zero, so level tests pass on game-over panels and hints the player cannot see yet. The dump should show only what is visible, and the level tests should still check the game-over screens.

Right now Screenshot walks every active object and reports its text, slider, toggle and image without looking at scale. A zero-scaled navigation hint or a panel that has not grown in yet still shows up in the dump. The dump is about to skip anything whose transform is scaled to zero, while still listing playing audio first, since sound is heard whatever the scale. Once that holds, the game-over panel is probably still at zero scale at the moment the failure happens, and the LevelJobTests asserts on "GameOverPanel/Account" and "TaskOverImage" will fail.

I could assert with Level.Shown instead, but that only checks that the panel is active, which is exactly the blind spot. So the tests should wait, as a player would. I add "frames 90" after the off-navigation check and raise the time-up wait from 600 to 690 frames. I am assuming 90 frames covers the panel's grow-in. The tests then check that the account message and the task_failed image can really be seen.